When Delta hedging with a stock, for example selling 510050, the hedge order is always recorded and counted as an opening position. Securities can't be sold to open, so the sale is really a close. Its fill notice therefore never reaches the strategy as a close. The window keeps waiting on the wrong counter and logs the order as "卖出开仓". A stock sell placed by the hedge should be tracked as a closing hedge. It should wait as a close and be logged as "卖出平仓", and its fill should come back to the strategy as a hedge-record close notice.

Right now SaleOrBuyToRepairCurrentDelta works out `buy` from the hedge type and the sign of perLot. It builds a StrategyRecord and always saves it through saveStrategyRecord. It then adds the amount to waitBuyCallNum or waitSaleCallNum and logs either "买入开仓" or "卖出开仓". If the entrust result is missing or carries an ErroNo, it subtracts the amount back and rolls the record back with updateStrategyRecordsByStrategyId. This is right for options, where either direction can open. For a stock hedge (IsStockHedge), only a buy opens. A sell has to close existing holdings. According to the class summary, 060 accumulates fills in strategy_record by the opening entrust token. A stock sell's token is therefore probably looked up somewhere else, in strategy_record_hedge, before a close fill notice goes out.

So I'll add a `close` flag, true when IsStockHedge is set and `buy` is false. When it is set, I save a StrategyRecordHedge that copies the same fields and the same token, using saveStrategyRecordHedge. The ordinary StrategyRecord is then never saved. I build the hedge object either way, because its fields feed the hedge record. Only one record is persisted per order, so there are never two rows with one token. I considered adding a flag to StrategyRecord itself. I decided against it, because 060's close path already reads the hedge table, and a flag would mean changing both the schema and that path.

The waiting counters have to match how fills are counted back. A close waits in waitSalePutNum; that name is unclear for a stock but it appears to be the counter for sells that close. Opening sells keep waitSaleCallNum. The log text gets a third branch, "卖出平仓". The failure path must mirror all of this. It subtracts from the same counter it added to. It rolls back the hedge record through updateStrategyRecordHedgesByStrategyId and not the StrategyRecord update, or else a failed close would leave a stray hedge row and a counter that never drains. Option hedges and stock buys should behave exactly as before. I should also check that the notice handler for statuNo 3 in this window decrements waitSalePutNum the way the counter is expected to work.

Edge cases: for an option hedge, `close` is always false, so nothing changes there. For a stock buy, `close` is false and the order still opens. The `bs` character and the price still come from `buy` alone, so the order that is sent does not change. Only its bookkeeping does.

The test should set up a strategy with a stock client that holds 510050, and a bought option so that the delta sits above the band. It then drives SaleOrBuyToRepairCurrentDelta so that it sells the stock. It should assert that waitSalePutNum equals the order count. It should also assert that, with a listener registered on the securities interface, close notices for 510050 arrive with statuNo 3 and their BusinessAmount adds up to the count. That shows the fill is being published as a hedge-record close.